A shop that is destroyed, for example when the scene changes, still gets told whenever coins, tickets or items change. Its counters should stop following UserData once it is gone, so later count changes no longer reach a dead shop and its stale UI.

In its setup method, Shop passes UpdateCoinCount, UpdateTicketCount and UpdateItemCount to UserData's Register*Handler methods, and nothing ever takes them back. The static handler fields therefore keep pointing at the old Shop after its scene unloads. The next count change probably calls into an object whose Text components are already destroyed. I can't unregister in OnDisable, because the comment says the counters must keep updating while the shop is inactive. The right point is OnDestroy. UserData needs a way to remove the three handlers, and I'll add a RemoveHandler that subtracts each delegate from its field. Subtraction only drops a delegate with the same target and method. So if the old shop's OnDestroy runs after a new shop has registered, the new shop's handlers stay in place.

The test should keep a reference to the shop's Text_shield, load TitleScene and then StageSelectScene, and set UserData.shield to 9. It should then check that the old text still reads "4" and nothing throws.